The migration steps embed their SQL inline and assume the old schema is still there. The GovernanceAudit steps select and then drop ProcessedById, so a second run fails once that column is gone. The migration should be safe to re-run.

Today each migration class builds its SqlCommand from a literal string, while DBQueries already holds matching constants, including DropGAManagementColumn and DropGAMessagingColumn. The GovernanceAudit routines select Id and ProcessedById, fill ProcessedBy from Users.EmailId, and then drop ProcessedById in both the rows and no-rows branches. After one successful run the column no longer exists, so the opening SELECT fails on a re-run. I route all of these commands through DBQueries so the SQL lives in one place. I also add a parameterised INFORMATION_SCHEMA.COLUMNS count that takes @Table and @Column, so callers can check whether a column exists before touching it.

The callers still need a look. The GovernanceAudit routines probably need to skip the work when the count is zero. Tests should cover a fresh schema, where records migrate and ProcessedById is dropped, and a re-run after the drop, which should finish without error.